The file-backed storage service works, but its local names make it harder to read than it should be. Some names do not say what they hold. `rootDir` in `DeleteObject` is really the deleted object's own directory, `output` in `PutObject` is a directory, and there are odd names like `files2Check` and `subdir`. A few methods also build a result into a throwaway variable only to return it on the next line. I'd like these tidied so the code reads as what it does, with no change to behaviour. The same kind of cleanup is welcome wherever similar naming shows up nearby, such as the folder scanner.

Today `DeleteObject` normalises the key, takes `Path.GetDirectoryName` of it into `rootDir`, and deletes the file. If that directory then has no files and no subdirectories, and it is not the normalised storage root, it removes the directory too. The name `rootDir` is misleading, because the one thing the code is careful to avoid is deleting the root, and this variable is the object's containing directory. `PutObject` calls the same value `output`, which sounds like a file or stream. `WalkDirectory` uses `subdir` for what is actually a collection of files from a child directory, and `files2Check` for the files still left in `dir` after the walk. `GetObject` and `PutObject` each assign a new object to a local and immediately return it.

My plan is to rename rather than restructure. In both `DeleteObject` and `PutObject` the containing directory becomes `directory`, so the two methods use the same word for the same concept. In `WalkDirectory` the loop variable becomes `subDirFiles` and the post-walk listing becomes `remainingFiles`, which matches the comment about pruning empty non-root directories. The two temporaries in `GetObject` and `PutObject` go away in favour of returning the initializer directly. I could also pull the shared prune check, the "empty and not the root" test used in both `DeleteObject` and `WalkDirectory`, into a helper. But that changes structure, and I would rather keep this purely cosmetic. I am also leaving `Count() <= 0` and `Count() > 0` as they are, so the conditions stay character-for-character equivalent.

The edge cases to respect are that every comparison against `NormalisePath(GetStoragePath())` must keep comparing the same value. Both the file-count and directory-count checks must stay in the prune condition. `GetObject` must still set `Key` to the normalised path while `PutObject` sets it to the raw key. That asymmetry is existing behaviour and not something to sort out here. The scanner in the engine has a similar `path2` name for its enumerated subdirectories, which becomes `subDirectories`. Other files with similar names probably deserve a look too.

Since nothing should change at runtime, the tests should cover the existing behaviour. Putting an object into a new nested path creates the directory. Deleting the last object in a nested directory removes that directory but never the storage root. `WalkDirectory` collects files from subdirectories and prunes empty non-root ones. The metadata returned from put and get should still carry the same key, size and timestamp values as before.